The version-check request the shell sends goes wrong in several small ways. The openid and openkey values go into the query string unescaped. The cache-busting "version" value is always the same. The WebClient is never disposed if the download throws. When the key=value response is parsed, any value that itself contains '=' gets cut short. Requests should arrive intact and uncached, and responses should parse fully.

The request method adds msghander.openID and openKey to downurl exactly as they are. Any '&', '+', '=' or space in them would break the query or quietly change it, so I'll run both through HttpUtility.UrlEncode. The launcher's STARTURL is being fixed the same way. The "version" parameter is built from new DateTime().Millisecond, which is the default DateTime and therefore always zero, so it never busts anything. DateTime.Now.Millisecond is what was meant. It only ranges over 0–999, but that is enough to vary the query between launches. The WebClient gets disposed only on the success path because Dispose comes after DownloadString. Wrapping it in a using block releases it even when an exception lands in the catch.

In the response parser, kvs[i].Split('=') splits on every '='. A base64-padded or URL-style value then loses everything after its first '='. Splitting with a count of 2 keeps the whole value in kv[1]. A pair with no '=' at all would still make kv[1] throw. That is how it behaves now, and it is probably worth a look separately. Tests should check three things: an openID containing '&' reaches the server escaped, the version varies between calls rather than staying at zero, and a response line like "key=a=b" parses to value "a=b".